Every window that shows a one-time tutorial reads the player's FLAG_TUTORIAL bit into a local boolean. Each window names it differently: FirstLogin in the item window, and bNewbie, bSignNewPlayer, HaveBorn, IsExpore and others elsewhere. Several of these names suggest the opposite of what the value means. The check is true only when the tutorial bit is already set, yet names like "first login" or "newbie" read as if the player is brand new. Each of these checks should use one clear name that says what the value means, so the gating logic reads correctly. Behaviour must not change.

In the item window, four methods compute the same boolean: whether GData.PlayerParams.m_uFlag has the FLAG_TUTORIAL bit set, tested with "!= 0". Each stores it in a local called FirstLogin. That value is then combined with GData.g_bTutorial and a check that a per-screen bit is still clear: 16384, 131072, 262144 or 128. Some checks add a condition such as having more than one item or being able to combine or upgrade. When all of that holds, the method opens TutorialWnd with a specific id and sends C2M_ModifyFlag to set that screen's bit.

The problem is purely the name. FirstLogin is true when the tutorial bit is present. That most likely means the player has already passed the initial tutorial step, which is the reverse of a first login. The comment in LibraryWndControll says this outright: the bit must already be set, so the tutorial only runs for players who have passed the earlier step. Anyone reading "FirstLogin && (flag & 16384) == 0" would expect these hints to fire for new accounts. The code actually does something else. The other windows show the same confusion under different names. bNewbie and bSignNewPlayer carry the same inverted sense. HaveBorn, IsExpore, IsHelpFlag, IsPassedOnce and _Flag are either opaque or only loosely related to the meaning.

I'm renaming the local to tutorialDone everywhere the FLAG_TUTORIAL test is stored. I'm not introducing a shared helper property on PlayerParams, even though the repeated expression invites one. A helper would touch the player data class and change how every call site reads. Keeping the expression inline and only fixing the name means each condition stays textually identical apart from one identifier. That makes it easy to check that nothing moved. The "probably" on the meaning stays in my head rather than in a comment: the name reflects how the value is used as a gate, and I'm not claiming anything new about the server's semantics.

Scoping is not a concern. Each declaration lives in its own method, just as the four FirstLogin declarations in the item window already did, so reusing one name cannot collide. I'm leaving the expressions alone exactly as they are, including small differences. FriendWndControll uses "> 0" and SetWndControll uses a negated "== 0". Both are equivalent to "!= 0" for an unsigned mask. Normalising them would widen the change for no gain. I also leave the comments and the Chinese section markers untouched. The same goes for the separate bTuts local in FriendWndControll, which holds g_bTutorial rather than the flag.

Beyond the item window, the same rename applies in PartyEdit, LibraryWndControll, SetWndControll, ExploreTypeControl, VestigesWndControll, FriendWndControll and the three methods in HeroWndControl. A search for FLAG_TUTORIAL across the project should catch anything I'd otherwise miss. The places where the value is stored in a local are all that matter here. In each file the old identifier is used only on the following condition line, so every usage changes with its declaration.

No behaviour changes, so the main check is that the project compiles and no old identifier is left unresolved. If there is any test coverage around tutorial gating, it should pin down the existing truth table. With g_bTutorial true, the FLAG_TUTORIAL bit set, a screen's bit clear and any extra condition for that screen met, the tutorial window opens and the modify-flag packet carries that bit. With the FLAG_TUTORIAL bit clear, nothing happens. Running that before and after confirms the rename is inert.